Our RectTransform helpers can set individual offsets, but they cannot shrink or grow a container to wrap its children. Today we size panels by hand or add a ContentSizeFitter just for this. We want a one-shot call that fits a rect, per axis, to its children's bounds. It should optionally count inactive children, and it must leave anchors and pivot untouched.

The extension class currently offers only offset setters such as the one that writes offsetMax from a top value. Nothing measures children. I'll iterate the direct children that are RectTransforms, skipping inactive ones unless includeInactive is set, and take each child's rect corners multiplied by localScale and offset by localPosition to build min and max bounds in the parent's local space. Rotation is ignored, so rotated children will give approximate bounds. If no child counted, minX stays above maxX and I return without changing anything. That way an empty or all-hidden container keeps its size rather than collapsing.

To resize without touching anchors or pivot, I'll adjust sizeDelta by the difference between the measured extent and the current rect.size. That works for stretched anchors too, where sizeDelta is not the size itself. Each axis only changes when its flag is set. Tests should pin down scaled children, skipping and including inactive children, stretched anchors, and the no-children case.